Several public method names in the Match3 mini-game code are misspelled, so callers have to type `GeTypeInfos`, `GeTileTypeInfo` and `GetTIlesOfType`. This makes them hard to find and looks sloppy. They should be spelled correctly as `GetTypeInfos`, `GetTileTypeInfo` and `GetTilesOfType`, with every caller still working.

This controller calls two misspelled members. It calls `GeTypeInfos` on the tile types to build `selectedTileTypeInfos` from the layout's tile type names. It calls `GetTIlesOfType` on the board when clearing tiles of the same type. The logic is fine. The names are just wrong, which hurts search and autocomplete. I'm renaming the methods where they are declared rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for each method, and these are internal game classes, not a published API.

A rename breaks every call site, so all of them have to move together. That means this controller, the board's `GetTilesOfType`, the tile types' `GetTileTypeInfo`, and the tile class that uses `TileTypes.Instance.GetTileTypeInfo`. While I'm in the board, I'll also fix the local `prioritzeH`. I still need to search the project for any other callers, including scenes or reflection that use these names as strings. No behaviour changes. A clean compile is the main check, and the existing match and clear tests should still pass unchanged.